The overlay renderer spends too long on each redraw. Every time a piece of text is measured, the width of a space is worked out again from scratch, even though the font does not change during a draw. Redraws should be cheaper while chat text keeps laying out exactly as it does now, trailing spaces included.

Right now the static Width helper trims trailing spaces, because Measure leaves them out. It then adds them back at the width of one space, and it finds that width by measuring "x x" and "xx" and subtracting. So every call makes three Measure calls where one would do, and Width probably runs for every run and every word when lines are split and wrapped. The space width depends only on the font, and Draw uses one font for the whole pass. That means I can work it out once near the start of Draw, right after lineHeight, and keep it in a field. Width then stops being static and reads the field.

A dictionary cache keyed by Font would also work, but it would have to deal with font objects being disposed and recreated when the settings change. Working it out again on each Draw handles that for free. One catch: Width must not run before Draw sets the field, or a stale or zero space width would slip in. I still need to check that nothing calls it from outside Draw. A test should confirm that text with trailing spaces measures the same width as before.